Two things in the tests need to be pinned down. First, the operations status report goes to an outside server, but each connection entry carries the customer's API key. The key must stay on this machine, and the report test should prove it is absent from the serialized report.

Second, when the image server refuses an uploaded input image on an edit request, generation goes ahead without that image. The request should fail instead, and the image test should cover that case.

Today the status reporter fills each connection entry with Backend, BackendModel and ApiKey from the customer record. Every report sent out therefore carries the customer's key. The operations test seeds that customer with ApiKey "k", which can't be checked for usefully. A single letter turns up all over a JSON document, so a not-contains assertion would always fail. I'll give the customer a distinctive key, "sk-kunde", and assert that the report's JSON string doesn't contain it anywhere. That catches the field and also any other place the key might slip into the report. The fix in the reporter is just to stop copying the key. A comment there will say why, so nobody puts it back.

In the InvokeAI adapter, the upload helper reads the response body and parses it no matter what the status is. It falls back to an empty image_name, so a refused upload quietly produces a graph with no input image. I'll check the status before parsing and throw with the code and a truncated body. That stops the bad response at its source, rather than just checking for an empty name later, which could hide other causes.

The test sends an edit whose image is a short base64 value that isn't a real PNG. It expects the adapter to answer 502, the way other upstream failures surface. I still need to confirm that the adapter turns a thrown exception into 502. The fake InvokeAI server in the test probably also has to reject non-image uploads with an error status so this path runs. The valid inpaint call before it and the mask-without-image 400 case after it have to keep passing unchanged.